The template manager code refers to TTemplateKind and TTemplateSource values by a mix of older names, such as TK_HarnessLayout, tTKind_BomTemplate, RT_WKSP_TMPL_OutJob and TemplateSource_Vault. The referenced enums now use one consistent tk/ts naming, so these references need updating for the providers to build and report the right kinds again.

The harness layout provider returns TTemplateKind.TK_HarnessLayout from Kind. It passes the same value to FillServerTemplateListFromConfiguration, together with ITEM_HARNESS_DRAWING_TEMPLATE. The enum members now follow a uniform lowercase-prefixed scheme, so TK_HarnessLayout has to become tkHarnessLayout in both places. Sibling providers need the same rename: harness wiring, footprint, the two Draftsman providers, layer stack, BOM and output job. The view model also needs its TTemplateSource uses changed to tsLocal and tsServer, and its netlist checks changed to tkNetlist.

The config item type argument and the ContentTypeGuid stay untouched. Other code probably matches on the GUID, and only the enum names change, not the item types. I'm doing a straight rename rather than adding aliases, so that the old spellings don't linger. A test should check that each provider's Kind still maps to the intended template kind and that the server list is filtered by that kind.